The parents' times tab no longer builds against the shared ComeGo code. That code now throttles load-more requests one way only, with no choice of cancel policy, and it has renamed the presence-template editing choices and the initial-colour types for profile images. This screen needs to follow along. Picking "this day" or "the whole template" must still open the time detail with the right repeat setting. The institution avatar should keep its dark initials style. A burst of load-more requests must still not start parallel loads.

Today this activity builds its `SingleTaskExecutionManager` with a 500 ms interval and `CancelPolicy.WaitFirst`, so a call inside that window waits on the first run. The shared manager probably no longer takes a cancel policy. The vacation list overview is dropping its `FutureCallCancelPreviousCall` argument in the same way, and its comment says only the latest call loads. I will pass just `TimeSpan.FromMilliseconds(500)` and rewrite the doc comment: a call inside 500 ms of the one before now replaces it, and parallel loads are still not started. That is a real change in behaviour. For load-more, running the latest request instead of the first should be harmless, but I still need to check that a replaced call leaves no loading indicator stuck. I don't add a local workaround to keep wait-first, because the shared type no longer offers it.

The editing-option switch in this file uses `EditThisDay` and `EditAllWeeks`, which become `EditSingleDay` and `EditWholeTemplate`. The mapping stays as it is: the single day builds `ParentsTimeDetailViewModel` with `RepeatTemplate = false`, and the whole template uses `RepeatTemplate = true`. Likewise, `InitialColorTypeEnum.Darker` becomes `DarkAlternativeOnDarkest` for the institution profile image, which is still shown without a loading animation. The staff week overview is switching to `DarkAlternativeOnMedium` in a similar way. Whether the new value looks exactly like the old one is worth a quick visual check.

Any other users of the old enum names or the old manager constructor have to move as well. A search across the project should find them. Tests should pin down three things. Several load-more calls inside 500 ms must start exactly one load. The two editing choices must still produce `RepeatTemplate` false and true respectively. The header must still render initials when there is no image.